The check-out flow in the desktop ECM integration still uses the old action names and return codes. The shared action and return-code sets have been reworked, so this code no longer lines up with them. Check-out should build against the current definitions and behave as before. The silent login is tried first, with an interactive login for check-out if it fails. Validity checks still run. A permission-denied failure still shows the localised "permission denied" message rather than the generic failure text. Users need that clear explanation when access is refused.

The check-out routine first tries a silent login through `DependencyLoginAction.LoginHandler.Login`. If that fails, it calls `DependencyLoginAction.Login(EcmActions.CHECK_OUT)`, and a refusal there ends the check-out quietly. It then asks the file actions handler whether `CHECK_OUT` is a valid action. On an error return code it shows a failure box. When `rc` equals `Consts.ReturnCode.PromptModule_PermissionDenied`, it swaps the text for the `ECM_PERMISSION_DENIED_MESSAGE` resource, formatted with "check out". The action enum now uses names like `CheckOut`, and permission problems come back as `ErrorInsufficientAccessRights`. So the old names have to go. If only the permission code were left behind, the localised message would silently never appear.

Which `Consts` this file gets is probably decided by its usings. It pulls in both `RenveRix.common` and `SolreTo.classes.ecm.Errors`, and the latter probably carries the old error set. I drop that using and add a using alias that pins `Consts` to `RenveRix.common.Consts`. That way the name cannot bind to anything else `Consts` among the imported namespaces. I prefer this to fully qualifying each use. It keeps the body readable and matches what the sibling publish and version-history classes are getting. The discard-check-out class makes the same permission-code swap, so the two messages stay consistent. The comment about the interactive login should name the new action too.

Other callers that still reference `CHECK_OUT` or the old permission code will need the same treatment; a project-wide search is worth doing. A test should pin three things. The interactive login fallback passes the check-out action. `CheckIsValidAction` receives the check-out action. An `ErrorInsufficientAccessRights` return yields the formatted permission-denied message naming the system, while any other error code keeps the generic "Failed to check-out to" text.